The tutorial guide now has fewer dialog steps, but the table of vertical dialog positions still has entries for the old, longer sequence. The position table should describe exactly the steps the guide runs, so each dialog appears where intended and no stale entries remain.

`ConstPreference.GUIDE_DIALOG_POSY` holds one Y position per guide dialog step. It starts with two entries of 200 and then alternates -200 and 200, for twenty entries in total. The guide sequence is being cut down elsewhere in the project, probably by dropping the last few steps. The array needs to end at the new step count, which I'm setting to seventeen. Otherwise the table keeps values that nothing reads, and anyone maintaining it could easily pair positions with the wrong steps.

I'm trimming the array rather than adding bounds checks. The table is meant to match the steps one to one, so keeping the counts equal is the simpler rule. The first seventeen values stay exactly as they are, so every remaining step keeps its placement.

I still need to check whether anything uses the array's length or indexes past seventeen, such as the guide step counter or any saved guide progress. A saved step index beyond the new range would now fail rather than quietly read an old value. A test should confirm that the array length equals the number of guide steps.